The combined fixed WiMAX view container has no constructor that takes a measurement and its parent application view. Because of that, the measurement's display cannot be built through the standard path. It should be constructible from those two arguments and come up fully wired: measurement bar, soft panels and views, all bound to the measurement's data dictionary.

The class already holds fields for the parent measurement, the data dictionary, the SAM manager, the measurement bar and the parameter views. It also has a dispose region. What it lacks is a constructor taking an IMeasurement and an IApplicationView. The combined WLAN container gains the same constructor alongside this one, so I'll follow that shape. That means casting the measurement to CombinedFixWimaxMeasurement and pulling DataDictionary and SAMManager from it, then running InitializeDataObjects and hooking SelectedRowNum_ValueChanged through the EventConnectionManager.

The order matters. The measurement bar reads the dictionary, so the data objects must exist before CFWimaxMeasBar is created, added to Controls and assigned to MeasurementBar. After that come UpdateAssociations and InitializeValueChangedEvents. Soft panels are created before the views, after help and display context are set up. Unlike WLAN, WiMAX has no LimitTest parameter, RadioStd hook or pass/fail update, so I leave those out. A test should construct the container from a WiMAX measurement and check three things: that the measurement bar is set, that the views exist, and that changing SelectedRowNum reaches the handler.